Several results from the history and path code are wrong. Play time reads only the minutes part of the gap to the next song, so a gap of exactly one hour shows zero and a gap of several hours can count as a few minutes. Reloading the history adds every session a second time. The "use filters on calc" option works backwards for path calculations. After a path calculation, the status bar shows a plain result count instead of whether a path was found. When no path is found, the filtered songs should still be listed. All of these should report correctly.

Play time is set from the gap between a song's start and the start of the song that follows it. The check uses time_diff.Minutes, which is only the minutes part of the TimeSpan (0 to 59), not its length. A gap of exactly 1:00 gives Minutes of 0 and fails the "> 0" test, so the song gets no play time. A gap of 3:05 gives 5 and passes, even though the comment means it to be excluded. The test against 120 can never fail. Switching both comparisons to TotalMinutes makes the rule mean what it says: more than zero and less than two hours. The bounds stay exclusive, so a gap of exactly two hours still counts as nothing. A test should use a one-hour gap, which must show 01:00:00, and a gap of a few hours, which must show 00:00:00.

ClearSongs clears songs and resets the history counters but leaves sessions alone. A reload then appends every session again, and the session filter fills up with duplicates. Clearing sessions there as well is enough. I still need to check whether anything reads sessions between the clear and the refill. A test can reload and then check the number of entries in the session box and the number of songs in one session.

The filter condition in the song gathering has the use-filters flag inverted. With the path option and use-filters-on-calc both on, filtering is skipped, which is the opposite of what the option says. The fix is to negate only that operand. Filters then apply whenever there is no path calculation, or when one runs with use-filters-on-calc set. A path calculation with use-filters-on-calc off is the only case that takes every song.

The status text has two problems. The path branch writes "Found Path(...)" or "Found no Path ;-(" to the label, but the final update always overwrites it with "Found N Result(s)". I will keep the path message in a local string that starts as null and is set only by a path calculation. The final update uses it when it is set and falls back to the count otherwise, in both the Invoke branch and the direct branch. The Invoke lambda captures that local, which is fine here because it is assigned before the Invoke call. The no-path branch also sets done_path, so the later code treats the run as if a path had been produced. I will stop setting it there. When no path is found, the ordinary filtered results are then listed without path numbering. I want to confirm that everything after that point behaves correctly for this case.

A test should set a start and a goal, and a search that excludes the only link between them. With use-filters-on-calc on, the status must read "Found no Path ;-(" and the start song must appear without a "(001)" prefix. With the option off, the same search must find the path and keep its "Found Path(... Step(s))" text after the results are shown.